The StopCar levels only work after the small game has saved its PlayerPrefs. On a fresh install, or when StopCar is opened directly, the unset car level and waiting-car limit break spawning and cause an instant fail. Both scenes should use sensible defaults, and tests should stop seeding these prefs.

MiniStopCarManager computes the spawn interval as 10 divided by PlayerPrefs.GetInt("StopCarLevel"). When that key was never saved, GetInt returns 0 and the integer division throws. The fail check compares _waitCar with PlayerPrefs.GetInt("StopWaitCar"), which also falls back to 0. So with no saved prefs, one waiting car is more than the limit and the level fails. The tests hide both problems. One seeds StopCarLevel and StopCarMaxCar before loading miniStopCarSmallGame. The other seeds StopWaitCar, and its comment explains it is copying what the small game's first start would save. I would rather fix the reads than have the manager write default prefs, because reading doesn't change saved state. I clamp the level with Mathf.Max(1, …) and pass _maxWaitCar as the GetInt default.

In StopCarTests I drop the seeding so both tests run on the defaults. I also want the light tap to happen while EngineHost reports the pointer over UI. The test should then pin down that the Stop light still appears and the 红灯 voice plays in that state. The light's input handling probably needs a look to make sure it doesn't ignore taps over UI.